Several small defects in the shared page base class cause wrong behaviour across many pages. When the app runs under the site root, the cloud connection redirect builds a URL with a doubled slash. The condominium lookup helper ignores the close callback the caller passes. Logout throws a ThreadAbortException from Response.Redirect and can hit a null Ajax manager. Restoring control values can fail on controls that have no ID. These should all behave predictably: correct URLs, the caller's callback honoured, a clean logout, and no crash on unnamed controls.

Under the cloud license check, the code builds the redirect as Request.ApplicationPath plus "/CloudConexao.aspx". When the app is deployed at the root, ApplicationPath is "/", so the URL comes out with "//". Trimming a trailing slash before adding the page fixes the root case and leaves virtual directories as they are. The two-argument Condominio_LK overload accepts MetodoClose but passes the literal "OnClientClose" to the three-argument version. Every caller therefore gets the default callback no matter what it asked for. Forwarding the parameter fixes that.

In the logout path, Response.Redirect without a second argument ends the response with a ThreadAbortException. That means the logoutZD script registration and the Session.RemoveAll and Session.Abandon calls after it probably never run. Passing false lets execution continue so the session really gets cleared. I keep the redirect order as it is. oRadAjaxManager may be null on pages without the Ajax manager, so I use the null-conditional operator there. I am not adding a CompleteRequest call. Whether the page goes on to render after the redirect still needs a look in the calling code.

In the control-value restore loop, id falls back to webControl.ID, which can be null. Calling ContainsKey on a dictionary with a null key throws ArgumentNullException, so I guard for null first and skip those controls. Tests should cover: a root-deployed redirect has a single slash; a custom MetodoClose shows up in the generated script; logout abandons the session; and a control without an ID does not throw.